VegasHits' celebration setup no longer matches the big-win sound setup, which now expects a second sound alongside the short win sample. VegasHits has no asset for that second sound. It should keep building and sound the same as today: its big wins play only the 10x-pay short win sample.

Right now InitCelebrations creates a VegasHitsSlotCelebrations and calls SetupBigWinSounds with one argument, assetMap_VegasHits.pSample_10xpay_short_win. The celebration code is being reworked across games. Colossal, for example, moves its particle registration from CelebrationLevels to E_Celebrations thresholds. As part of that, SetupBigWinSounds now takes a second sound, so this single-argument call no longer fits.

VegasHits has nothing in its asset map that plainly matches the new slot. I'll pass null rather than reuse pSample_10xpay_short_win twice, because doubling that sample would probably change what players hear. The rest of the setup stays as it is: the bangup samples and the free-spin samples. I still need to check that every code path reading the second sound handles null, by skipping it rather than playing it or throwing. A test should trigger a VegasHits big win and confirm two things: the short win sample still plays, and the missing second sound causes no error.